The lock icon drawing in HubUI, and a few spots elsewhere in the mod, carry dead or redundant code. There are unused locals, needless casts, a pointless rounding of a constant and copy-per-iteration variables that nothing needs. This produces compiler warnings and clutter. The code should build cleanly with the same behaviour.

In the lock-drawing routine, the result of Fill for "LockShade" is stored in shade, and each shackle dot is stored in seg. Neither variable is ever read, so both assignments are dead. Fill is still needed for its side effect of creating the child, so I keep the calls and drop only the assignments. That way the shade, body, the eight arc dots and the keyhole are drawn exactly as before, with the same positions and colours.

The same cleanup applies elsewhere. There is an unused canvas lookup. Mathf.RoundToInt(30f) becomes the literal 30. The (int) casts and the UnityEngine.Object cast probably serve no purpose, though I should confirm state.Count and state.Alive are already int before dropping those casts. The "captured" copies inside foreach loops can go, because since C# 5 each iteration gets its own loop variable, so the closures still bind the right item. A test should check that clicking different picker cells acts on each cell's own item.